The PL/SQL object dependency matrix macro can't be created without a caller supplying its id, macro type and supported item types. That keeps it from being created the same way as the other parameterless impact-analysis macros. It should be constructible on its own as an impact-analysis macro for PL/SQL cursors.

Today the PL/SQL GetObjectDependencyMatrix, which derives from the Global.ImpactAnalysis version, has only the four-argument constructor (Id, macroType, SupportedVEItems, Parameters). Every caller must know its identity. Sibling macros such as GetPackageDependencies already declare their own id and type in a parameterless constructor. So whatever instantiates macros that way probably can't pick this one up. I'll add a parameterless constructor that chains through this(...) to the existing one. It passes "PL_GetObjectDependencyMatrix", VEMacroType.ImpactAnalysis, a single-item array with VEItemType.PL_Cursor, and null parameters. Chaining to the local constructor instead of straight to base keeps any future setup there on one path.

The Localization using looks unused, so I'm dropping it. That needs a compile check. The TransactSQL counterpart and the diagram macros need the same treatment. A test should pin down that the parameterless instance reports that id, the ImpactAnalysis type and only PL_Cursor as a supported item.